When a template layer is aligned to a geodatabase table, its string attributes are not matched to the table's string column of the same name, although date attributes do find their date column. A string attribute such as OWNER should align to the table's OWNER string field, so that text attributes carry through alignment like every other type.

Alignment builds, for each ecv_FieldType, a list of esriFieldType values that a table field may have to count as a match. The branch just before the Blob case adds the numeric types (Integer, Single, SmallInteger and whatever precedes them) but never adds esriFieldTypeString. Since the test expects a String attribute to align to a String column, this is most likely the branch for ecv_FieldType.String, and it accepts numeric columns while leaving out plain text ones. So a string attribute finds no candidate of the same name and type and stays unaligned. I still need to confirm which type that branch serves before relying on that.

The fix is small: add esriFieldTypeString to that list. I am not rewriting the matching to compare names alone, because the type list is how the code decides compatibility. The existing numeric entries stay as they are. The test extends TemplateLayerAlignedToATableTakesItsFieldsOfTheSameType. It creates an OWNER String attribute on parcels next to BUILT, and asserts that its node's AlignObject is "OWNER". The assert that host.Unexpected stays empty keeps catching any side effects.